The solid box writer always fills UV channel 0. One of its modes is metric coordinates, but some callers want no UVs on the generated mesh at all. The writer should offer a mode that produces a box mesh with no UV channel, and existing modes should behave as they do now.

The writer builds vertices, normals and a uvs list, then calls mesh.SetVertices, SetNormals, SetUVs(0, uvs) and SetTriangles with bounds recalculation. SetUVs runs unconditionally, so every mode produces a UV channel. The mode enum SolidUvMode has Metric = 1 among its values. I am adding None = 2 as an explicit new value so existing numeric values stay stable. The new value is only useful if a mesh written with it actually has no UVs, and an empty channel or zeroed UVs would still leave one in place.

The smallest change is to keep building the uvs list as today and skip only the SetUVs call when uvMode is None. That leaves vertex, normal and triangle generation as they are. I still need to check how uvs is filled for an unknown mode, so that None does not hit a default branch that throws. It may be simpler to let it fall through to any branch and discard the result. A test should pin down that a None box has vertices and triangles but an empty uv array, and that Metric output is unchanged.